A Quantity with no owning business object cannot be binary-serialized and then deserialized. The stored value should survive the round trip, just as it does for an owned quantity, so that standalone quantities can be cached or passed across boundaries without breaking.

Today the deserialization constructor of Quantity always reads "jobCode", "tableName" and "businessObjectUID" from the SerializationInfo and builds mSerializedBusinessObject from them. GetObjectData, though, writes those keys only when an owner or its serialized form is present. In the else branch, where both mBusinessObject and mSerializedBusinessObject are null, it only logs a critical message. Deserializing such a quantity then asks for keys that were never written, so the round trip fails even though the value itself was saved.

I want both sides to agree. GetObjectData should always write the three keys, as null strings when there is no owner. The constructor should read jobCode first and return early when it is null, which leaves mSerializedBusinessObject null instead of a dictionary full of nulls. I could instead wrap the reads in a try/catch in the constructor, but writing explicit nulls keeps the format uniform and avoids using exceptions for control flow. The test should build a Quantity with a null owner and a value of 12.5, send it through BinaryFormatter, and check that StoredValue comes back as 12.5.